The local string holding the "KakusiItem" preference is named differently in each stage class: strKakusi, strKakusiCheckCode, KakusiItem_tmp, strKakushiItem. That makes the hidden-item checks harder to read and grep. One consistent name across the stage scripts is wanted.

In Stg5 two places read PlayerPrefs "KakusiItem" into a local called strKakusi. The first is the "86" case, and the second is the branch that opens the drawer background "BgZm10_hikidasi". Each then tests whether the character at index 3 differs from "1". The other stage classes do the same thing with other names for the local: Stg6 checks index 4, Stg4 index 2 and Stg7 index 5. Searching for every use of the hidden-item string currently means knowing each variant. I'll settle on strKakusiItem, which matches the preference key. I'll rename the locals in Stg4, Stg6 and Stg7 to the same name.

This is a rename of locals only. Both places already declare a local named strKakusi, so using the same name in both places in Stg5 does not collide. I still need a look at the surrounding scopes to be sure no enclosing variable already uses the name. The Substring indices and conditions stay the same, so behaviour should not change. A quick check is that the hidden item still appears and stays hidden under the same flags after a normal-end clear.